A new career goes straight from player setup to the news screen. Nowhere in that flow can the player pick graphics quality. Players should get one quality choice after player setup, saved for later starts. The minigame tutorial test's start sequence should walk through this step.

The tutorial test drives a fresh game through the start menu, country selection, name entry, PlayerInfo_WC.continueClicked, and then NewsShowController.closeClicked. It expects continueClicked to leave the player on the news event. Once a graphics-quality screen sits between player info and the news for any player who has never picked a level, this sequence stops one scene short. The news close call would then go to the wrong place, and the test would never reach MatchSim. The same opening sequence probably appears in several test classes, so each one needs the same extra step.

In this test I insert QualitySettingsController.continueClicked right after the player-info continue. I don't choose a level here, because the test only cares about reaching the tutorial match. During a World Cup run, continue without a choice should still load NewsEvent_WC. That keeps the remaining steps and the assertions that the scene is MatchSim with isTutorialOn unchanged. The skip-when-already-chosen path belongs in a dedicated start-chain test, not here.